The calendar a story uses should come from that story's balance version, read when a new game starts or a save loads. Today a missing or empty year file quietly falls back to a hard-coded two-year calendar. That hides broken configuration and can give a story the wrong season lengths.

Today `SeasonSequence.CreateDefault` builds a fixed calendar: two years of autumn, winter, spring and summer at 45 turns each, then a 15-turn apocalypse. `YearController.LoadYearData` falls back to it whenever the JSON asset is absent or yields no periods. The lazy getter also calls `LoadYearData("")`, so the calendar ignores the story's balance version unless something reloads it. The default is a second source of truth that can drift from Config/Year, and the code comment says it mirrors an assumption in GConfig.

I'm deleting `CreateDefault` and making Config/Year the required base. `LoadYearData` still tries Config/Year_version first and then Config/Year, and it now deserializes the asset directly. The getter passes `VersionChecker.BalanceVersion` instead of an empty string. New-game setup in `StartGameController` and save loading in `SaveGameData` need to yield on `experimentalHandler.ReadRuntimeBalance()`, which `Game` has to create, so the story's version is settled first. The cost is that a missing asset now throws instead of degrading, and that is intended. An empty Periods array would make the getter reload on every access, which probably deserves a look. Tests should check that a versioned file wins over the base file, and that a save restores its own version's calendar.